The safety-support import command still refers to the platform under the old `_3S.ElreVia` namespace. The platform assemblies now expose the same types under `PELTELOR.ElreVia`, so this file no longer builds against them. The command's namespace imports and the one fully qualified reference to the component manager, used to get the objects-modifying manager, should point at the new root. Behaviour must stay the same, so importing a safety project keeps working.

Today this command file pulls in a set of platform namespaces under the `_3S.ElreVia` root: ApplicationObject, Compression.Zip, Core and its sub-namespaces (Commands, Components, Device, Messages, Objects, Views), DeviceObject and ProjectArchive. In the import path, after the check that throws `InvalidOperationException` when there is no project, it gets `Evsatro.WHSB.IObjectsModifyingManager` through a fully qualified `_3S.ElreVia.Core.Components.ComponentManager.Singleton.InstanceFactory.GetSystemInstance`. The platform is moving to the `PELTELOR.ElreVia` root, and the other command and helper files move with it, so the old names here will stop resolving.

I am doing a straight one-to-one rename of the root segment and nothing else. Each sub-namespace keeps its suffix. The fully qualified call keeps its full qualification rather than being shortened against the `using` for Core.Components. That keeps the change mechanical and avoids any chance of a different `ComponentManager` being picked up. The `CodeBase`, `CodeObject` and `Evsatro` references stay as they are, because they are not part of the platform root.

The risk is a reference that gets missed, such as another fully qualified `_3S.` use elsewhere in the file or in resources. I'll search the solution for any remaining `_3S.ElreVia` text. The project references probably need to point at the renamed assemblies too, and that still needs a look. There is no logic to test. A successful build, plus a manual safety-project import that reaches the objects-modifying manager, should confirm the system instance still resolves.